The test suite has grown slow and repetitive. Several tests boot a whole scene only to re-check behaviour that another test already pins down: the coin-shortfall purchase flow, stat or level data, extra decal and track variants. The racing car class also carries members that nothing relies on any more. I want the suite trimmed to one solid case per behaviour and the dead car members dropped. Everything that matters should stay covered, so the suite runs faster and is easier to maintain.

In CarTests, ACoinShortfallOffersThePackThatCoversThePrice walks the garage unlock with too few coins, checks that the 50000-coin pack is offered, then checks the bank for paid and unpaid answers. MenuTests already has a theory documented as offering the smallest pack that covers a shortfall and paying again once bought. It runs paid and unpaid cases, so the garage copy mostly repeats that path through a different button. ACarsStatsAreItsBasePlusTheSavedLevelsTimesTheSteps starts MainScene to check the R8's base stats plus saved levels times steps. It is worth checking whether the upgrade tests already reach those numbers before I drop it. ARaceCarWithoutADecalKeepsThreeMaterialSlots has a null row that expects the same three slots as "None", so "Stripe" and "None" should be enough.

The other suites get the same treatment. I keep one representative row per branch where a theory repeats a path: one copper row for the rank race, fewer track buttons in the test scene, and the 60000-coin rows in the menu shortfall theory. TheLevelListsFollowTheDataFile becomes AnUnknownModeHasNoLevel, keeping only the drift check. That stops it from breaking every time the level data file is edited. The splash test stops asserting the intermediate Welcome scene and the AudioControl component, and keeps the menu state and the playing background sound.

On WMCar, the Distance property only wraps the private distance field, and the stored vehicle field is set in Setup but looks unused. I remove both. The race tests then read Hero.register.passDistance, which should track the same progress for the reset-car and pause checks. I still need to search for other callers of Distance or vehicle before deleting them. The binary-search brace change is cosmetic. Afterwards the whole suite should still pass without errors.